Several service queries filter out cancelled work-order exams by comparing `id_estatus_exam` against the literal 20. That magic number hides its meaning and has to be kept in sync by hand across files. I want these checks to name the cancelled status explicitly, using the shared exam-status enumeration, and to keep exactly the same filtering behaviour.

In this file, two `WorkOrderExam` queries pick exams by section id and abbreviation and by the order's `nim`. Both skip rows where `refused_check_specimen` is true and rows whose `id_estatus_exam` equals 20. The 20 means "cancelled", but nothing in the code says so. The same literal also appears in other services, including the tracking, work-order and sample-listing queries. I'll replace it everywhere with `(int)EnumStatusExams.cancelado` from `Kernel.Domain.Utilities`, and add that using directive to each file touched. I'm casting to int rather than changing the column type because `id_estatus_exam` is stored as an int, and the cast keeps the LINQ-to-EF translation a plain constant comparison.

Behaviour only stays the same if `cancelado` really has the value 20, so I'll confirm that in the enum before anything else. A test that seeds a cancelled exam (status 20) next to an active one should show that only the active exam comes back from each query, both before and after the switch. I'll also search for any remaining `!= 20` comparisons in other files.